The device scanning code does not build because it reads a class name and property name from the WMI device filter under names the filter does not seem to expose. Separately, converting a string to bytes copies only every other character and leaves the rest zero. Both need fixing so scanning works.

EnumerateEntries builds a WmiDeviceFilter for the requested DeviceKind and uses it twice. It puts the WMI class into the "select * from" query, and it uses the property to look up a value on each ManagementObject, skipping records where that value is null. It reads these as filter.ClassName and filter.PropertyName. The filter's members are probably called Class and Property, so I switch both reads to those names. I keep the query text, the root\CIMV2 namespace and the null-skip logic as they are. I still need to check WmiDeviceFilter to confirm the member names and that they return strings.

ToCharBytes allocates an array with one byte per character, but its loop steps i by 2. Only even indices get filled, and odd positions stay zero. Stepping by one fills every slot, which is clearly what the array size intends. Each character is still cast to byte, so characters above 255 are cut down as before. An empty string still returns an empty array. A test should check that "abcd" gives four bytes matching each character, including the odd positions.